The Bluetooth service in the SDK has three problems, all of which show up over the life of a long-running app. First, the Bluetooth status subscription it sets up when constructed keeps running after the service is disposed. Second, a rescan crashes if a nearby peripheral advertises with no name. Third, asking for a known device throws away the device object that scanning is already tracking for that peripheral and builds a new one, so anything the caller attached to the tracked device is lost. The service should release what it holds, accept unnamed peripherals, and return the device it already tracks.

In the constructor, the service subscribes to `_bleManager.WhenStatusChanged()` and does not keep the returned subscription. `Dispose(bool)` only disposes `_scanTimer`. Its doc comment says as much: only the timer is released, and only when disposing. After disposal, the status handler therefore keeps logging and reacting to state changes. I'll store the subscription in a readonly field and dispose it next to the timer, still only when `disposing` is true, since the finalizer path deliberately does nothing. The doc comment needs updating to match. Disposing the bare subscription is enough; a flag checked inside the handler would leave the manager holding a reference to us.

The rescan path cancels untracked peripherals using `x.Name.Contains("Friday")`. Name can be null for unnamed advertisers, and then this throws. Comparing `x.Name?.Contains("Friday") == true` treats a null name as "not Friday", so the peripheral is skipped rather than cancelled. That matches the intent stated in the comment: only Friday-named, untracked peripherals get cancelled.

In the known-device lookup, a new `BluetoothDevice` is always built and written into `_fridayDevices[peripheral.Uuid]`, and the comment there admits it replaces whatever was already tracked. The tracked instance holds the handlers callers subscribed to, so replacing it silently orphans them. If the Uuid is already present I'll return the existing instance, and only otherwise construct a new one. The assignment back to the dictionary stays and is harmless in both cases. One edge to think about: the tracked device may carry older advertisement data than the manufacturer id passed in. I accept that, because identity matters more here.

This belongs to a wider cleanup. Related files are probably getting the same treatment: keeping and disposing their own leaked subscriptions, and filtering null data. Those still need a look to confirm. Tests should check three things: no status handling happens after Dispose, a rescan survives a peripheral with a null name, and a known-device lookup for a Uuid that is already tracked returns the same instance.